The multiline read-only text box in the signer details area is named textBoxCryptoErrors. It actually shows the XML cargo and tracking details of the selected signer: cargo ID, sender, recipient and tracking data. Two list view column headers also have meaningless numbered names. The names should describe what these controls hold, so the form code and its tests are easier to read and maintain.

The form declares, creates and lays out a multiline read-only TextBox called textBoxCryptoErrors with a vertical scrollbar. It sits inside groupBoxSigners. The tests show what it holds: cargo ID, sender and recipient user names and full names, tracking ID, description and date/time, built from StringEN labels. It is empty when none of that is present. It does not hold crypto errors, so the name misleads. The list view columns columnHeader2 and columnHeader3 are the attribute and value columns. I am renaming everything to say that: textBoxXMLInfo, columnHeaderAttribute and columnHeaderValue. This is a pure rename, with location, size and other properties unchanged. The field declaration, the constructor call, the Controls.Add, the designer comment block and the Name property all change together.

The tests look up controls by the Name string through the Control<T>(form, name) helper. That lookup is probably by the control's Name, so changing the Name property breaks the tests unless they change too. I am updating all three test sites. These are the full-text equality check, the StartsWith check for the cargo ID line, and the empty-text check. The assertions themselves stay the same, so the tests keep pinning the same content and confirm that behaviour is unchanged. Any other code that references the old field names still needs a check, such as logic that fills the box or sets up the columns.